Every dialog we build in code (Go To Line, Encoding, Highlights, Preferences, About, Manage Filters) repeats the same frame setup and its own OK/Cancel buttons at hand-worked-out coordinates. This makes the dialogs easy to get inconsistent and awkward to resize. The shared parts should be defined once. Each dialog should then declare only its title, size, contents and OK action, and look and behave exactly as it does today.

Today GoToLineForm sets Text, FixedDialog border, no maximize/minimize/taskbar, and a 260×100 client size inline. It then builds buttonOK at (92, 65) and buttonCancel at (173, 65), wires ButtonOK_Click, and assigns AcceptButton and CancelButton. Those coordinates are really width − 168, width − 87 and height − 35 of the client size. The other dialogs follow the same rule with their own numbers, except that About's lone OK sits at width − 88. About has only an OK button that carries DialogResult.OK. So the positions can be computed from ClientSize instead of being typed per form. I'll put the frame setup and the OK/Cancel construction in a small shared static helper. I prefer that to a common base form because a helper leaves each dialog's inheritance alone. Passing no OK handler gives the About-style single OK that closes the dialog. ManageFiltersForm's side buttons can go through the same helper.

The main ordering constraint is that the frame, and so ClientSize, must be set before the buttons are placed. In GoToLineForm the frame call stays first. The buttons are still added after the label and the numeric box, OK before Cancel, so tab order should stay the same. A test should check, for each dialog, the button names and locations, AcceptButton and CancelButton, Cancel's DialogResult, and that clicking OK runs the dialog's handler.